In the background routine that fills the merchandise-entry (bolsa) listing, the local array holding each converted row is named Z_Campos_Fila. That name breaks the type-prefix naming convention the rest of the code follows (g_bol_, g_frm_, g_int_, g_obj_). Rename it to match the convention without changing behaviour.

Inside the loop, each item is turned into an object array by Funciones_Listado.Transformar_Dynamic_A_Row. That array is stored in Z_Campos_Fila and passed to ReportProgress with progress value 1, after g_int_TotalRegistrosInsertados_BOLSA is incremented. The surrounding identifiers carry a type prefix, such as g_bol_ for booleans, g_frm_ for forms and g_int_ for integers. This local's prefix "Z_" doesn't follow that pattern and its meaning is unclear, so I'll rename it to obj_Fila, which marks it as an object array holding a row.

The variable is local and used in only two places: the declaration and the ReportProgress call. Both get renamed together and nothing outside the loop depends on the name. The increment-then-report order, the cancellation check, the Thread.Sleep(1) and the comment about the progress counter running ahead of displayed rows all stay as they are. Behaviour is unchanged, so a compile plus a quick run of the listing confirming rows still appear is enough.